On the Actualización Cheques Diferidos screen (Utilidades), the Mostrar button does nothing useful. Procesar sets the post-dated cheques back to not debited, but there is no way to see beforehand which cheques it will touch. Mostrar should open a report that lists exactly the cheques Procesar would update for the bank, account and due-date range typed on the screen. It must change nothing in the database. Users need this so they can check the selection before they commit to it. The screen's tests should cover both buttons, including a second bank whose cheques must be left alone.

Today the Mostrar handler sets up the printer path for the dataset schema and then creates a VerInformes that is never used. No data is loaded and nothing is shown. Procesar, in contrast, gets its cheques from SentActualizaCheDif.Actualiza, which takes the bank, the account, the two due dates, the user and the company. The screen has what it needs to list those cheques, but nothing connects the button to them.

The list must be the same set Procesar acts on, so I don't want to write a second filter in report SQL that could drift from Actualiza's. Instead I call Actualiza with the same arguments Procesar uses. That means the bank passed as If(TextBox1.Tag = 0, TextBox1.Text, TextBox1.Tag), where the comment notes that 999 means every bank, plus the account, Fecha1/Fecha2 as strings, UsuCodigo and EmpCodigo. From the CODDEBITO values it returns I build an IN clause. The clause starts with 0, which is no debit's code, so an empty result still gives valid SQL and an empty report. That clause goes as the condiciones argument to the existing InfObliPendientes report through ObjReportes. The viewer form shows it maximized, as other reports do. Reusing an existing report avoids designing a new one.

The handler must only read. Actualiza is a select, so Mostrar leaves DEBITADO alone, and the test checks that. The bank number in the fixture changes from 'B3001' to '3001'. The typed bank text can reach Actualiza and the report as-is, so a plain numeric bank number is probably the safer fixture. It also matches how the 999 "all banks" value reads.

The test class needs reshaping. The old single test had all of its setup inline. I am pulling that into EnLaPantalla, which takes an action, clears company 79, inserts banks 3001 and 3002 with accounts 3001-01 and 3002-01, and adds four cheques. Cheques 3001 and 3002 fall due in January and 3003 in March, all on 3001-01, and 3004 on 3002-01 falls due in January. The helper then shows the screen, runs the action, asserts no stray messages, and cleans up in Finally. Enero types the bank, the account and the January range. Debitados counts the company's debited rows.

The Procesar test keeps its old checks: the bank and account labels resolve, the success notice appears, and 3001 and 3002 end up undebited. It also now asserts that two rows stay debited. Those are 3003 (out of range) and 3004 (other bank, in range). This shows the account filter matters and not only the date range.

The new Mostrar test first grants the report permission the way MDIBancos does for admin, through Otorgarpermisos_reportes on cmdActualiza. Otherwise the button may be disabled. It types January for 3001/3001-01, presses cmdActualiza, and reads the report rows. Campo1 must hold exactly 3001 and 3002, sorted so that row order does not matter. Debitados must still be 4, which confirms Mostrar changed nothing. I should still check that InfObliPendientes puts the cheque number in Campo1, as the assertion assumes.